Entering a decimal reading such as 120.5 in the blood pressure, pulse or breathing-rate boxes of the check-up form makes the range check fail with an error. The number check lets the text through, but the whole-number conversion that follows rejects it. Decimal readings should be accepted, rounded to the nearest whole number, and then checked against the same normal ranges and Yes/No prompts. Related forms in the community module have the same problem and need the same behaviour.

Each of the four handlers first checks the text with m_blnIsNUmber and then calls Convert.ToInt32 on the raw string. That string overload accepts only integer text. If m_blnIsNUmber lets a decimal like "120.5" through, which it probably does, Convert.ToInt32 throws FormatException. So the guard does not stop a crash on input that it has already approved.

I want to keep the thresholds as they are (89..139 systolic, 59..90 diastolic, 59..100 pulse, 15..20 breathing) and keep comparing integers. So I will parse the text as a float and pass that to Convert.ToInt32. That overload rounds to the nearest integer, and a tie goes to the even neighbour: 139.5 becomes 140 and prompts, while 138.5 becomes 138 and passes silently. I considered int.TryParse, but it would reject decimals, which is the opposite of what is wanted. Truncating would turn 139.9 into 139 and skip the prompt, which feels wrong. float.Parse uses the current culture, so I should check how the machines are set up where the decimal separator may differ. The same pattern appears in the hypertension, diabetes and other check-up forms, and I will change them the same way. One comment there says the stored text never has a decimal part; that comment still needs a look.

Tests should cover these cases: "120.5" raises no exception; "139.5" prompts; "138.5" and "88.6" pass silently; "20.4" breathing passes silently; "20.6" breathing prompts. Plain integer input should behave exactly as before at each boundary.